Parameter define codes that the native driver hands back cannot be turned into middle-tier values, only sent the other way. Also, the bridge numbers these defines from 0, but the driver uses 0 to mean "no parameter". So an empty code reads as "number of traces". The defines should convert both ways, and a zero code should be rejected as unknown.

Today enumParameterDefines runs from aeNumberTraces = 0 to aeDataToOutput = 4. The class comment says every set counts from 0 in conversion order. That works for the forward direction through ConvertParamDefineToUint32. But I am about to add a reverse conversion, GetAppropriateParamDefine, which switches on the incoming code. With the current numbering, a zero "none" code from the driver would silently map to NumberTraces instead of failing. Parameter defines count from 1 on the driver side, so I renumber them to run 1 through 5. I also update the summary so it says 0 means none for this set, while the other sets still start at 0.

I keep the values as enum members rather than writing literals into the switch, so both directions follow the enum. ConvertParamDefineToUint32 and any other callers still need a look, to confirm none depend on the old literal 0–4 values. Tests should cover three things. Each middle-tier define should round-trip through both conversions. A code of 0 should return false and leave rtn untouched. A code just past aeDataToOutput should also return false.